Some loop and collection variable names in the game scripts are misleading. In the products sanity screen checker, a whole array of tween animation components is called `tween`, and each item is `sc_tween`. The names should describe what they hold, so readers don't confuse the component with its `.tween` property.

The coroutine waits for end of frame and collects every `DOTweenAnimation` in the children into a variable named `tween`. It loops over it once to call `PlayBackwards()` on each item's tween. It loops again and yields each frame while that tween `IsPlaying()`. Because the array is called `tween`, each item `sc_tween`, and the real tween is reached through `.tween`, a line reads as `sc_tween.tween`, which looks like a tween nested in a tween. I rename the array to `animations` and the loop variable to `animation`, matching the component type. Behaviour is unchanged.

I keep it to a rename. I'm not restructuring the wait, for example by merging the loops, because that could change timing. Related files get the same treatment, such as the single-letter `k` for sitting players in the team controller. No new test is needed. A compile check and a quick play of the screen should confirm nothing moved.